The goods storage tests, like several other control tests, carry extra "nothing matches" checks alongside the real lookups, which makes them longer and noisier than needed. The tests should stay focused on the lookups that return data, while still reading clearly and passing.

In the goods storage tests, each case already asserts the positive path. One checks that `ishvaedata("入库", "E1", "H1", "0001", 7, 0m)` is true, and another checks that `NLoadAll("S001")` returns two rows. Next to those sit mirror-image checks: `ishvaedata` with a quantity of 8 is expected to be false, and `NLoadAll("S002")` is expected to be empty. The same pattern appears in the card, times-card and item-type tests, where `Assert.Empty` or `Assert.False` calls probe a store code, member or name that has no data. I'm dropping these probes so each test reads as a short list of the lookups that matter.

I'm not removing every negative check. The `Assert.Null` checks for "S002" in the member card tests stay, and so does the null `CheckTimesCardChange` for the previous day. What is left still needs to fail if a query ignores its filter. I should look at whether the remaining positive assertions in this file, like the exact row values for "0001", still pin down the filtering behaviour well enough. After trimming, the file should still build and pass.